Several UI board scripts use opaque local names such as `a`, `b`, `num`, `num2` and `component`. In the qualify match result board, the goal-time markers for team A and team B and the card id in the goal-statistics lookup are hard to follow because of this. The same naming appears in the world rank, world boss and qualifying challenge views. I want these locals given names that say what they hold, so the code is easier to read and review. Nothing a player sees should change.

In the result board, two foreach loops walk `matchScoreTimeTeamA` and `matchScoreTimeTeamB`. Each creates a `GameBall` through `CMM.current.ui.show`, parents it to `line`, and places it at an x computed from the goal time and `showGameTime`, with y at 12.5 or -12.5. The markers are called `a` and `b`, which suggests two different kinds of thing when they are the same kind of object. Later, a loop over `originalCardIds` stores each entry in `num`. It compares `num` to `wrapperItem.id` and uses it as a key into `dicMatchStatisticsData_`. I will call the markers `goalMarker` in both loops and the id `cardId`.

This is a rename only. The two marker loops are almost identical and could be folded into one helper that takes the time list and the y offset. I am leaving that out so the behaviour, and anything that diffs against it, stays exactly the same. Reusing `goalMarker` in both loops is legal C# because each foreach body is its own scope. C# does reject a local that shadows one in an enclosing scope, though. So I still need to check that no `goalMarker` or `cardId` is already declared in the surrounding method. Every use of `num` in the lookup, the comparison, the `ContainsKey` call and the indexer, must change together. The other views get the same treatment: `component` becomes `borderAvter` or `bossInfo`, and loop bounds become `imgCount`, `rewardCount` or `itemCount`.

There is no behaviour to test. The project should still compile. Goal markers should still appear at the same positions for both teams, and a player's goal count should still be read from the match statistics.